When the curve text in the input box ends without a final line break, that last line is not sent as a complete command when the curve is read in. Every line the user types, including the last one, should become its own command.

Today the command string is built by removing every "\n" from textBox_eingabe.Text. Each "\r\n" line therefore turns into one "\r"-terminated command. A last line that the user leaves without a line break ends up with no "\r", so it is not a finished command. For the curve template that last line is "k1wpon". Users may leave the text like that, but the test still fills the box with a final line break.

I will append a single "\r" to s_senden when it is not empty and does not already end in "\r". The empty check keeps an empty box empty, and the ending check keeps text that is already terminated unchanged. The alternative is to require a trailing newline in the text box, but that puts the burden on the user.

In the test I set the curve text with TrimEnd(), so the last line has no line break. Reading in the curve should still give the success message.